Several test names in the HFAUTO test suite begin with opaque codes such as J10, J21 and J8. Those codes mean nothing to anyone reading test output. The test names should describe only the behaviour they check, so the suite reads consistently and is easier to follow.

Three test methods here carry a leading code. They are J10_With_CAT_CTRL_The_Tuner_Goes_To_The_Radio_Frequency, J21_Receives_Generates_And_Sends_The_Tuner_Status and J8_Remote_Antenna_Follows_The_Switch_And_Is_Lost_After_Its_Timeout. What the codes refer to is unclear, and the rest of each name already says what the test checks. Dropping the prefix makes the names self-describing. The prefixes are also out of numeric order, so they don't even group the tests. I am only renaming the methods. Their bodies, including Start, ConnectManual and the UdpClient listener setup, stay as they are.

These are xUnit [Fact] methods found by reflection. The rename shouldn't break anything unless something filters tests by the old names. That could be a CI filter, a script, or a document pointing at "J10" and similar, and it still needs a look. Other test files probably use the same prefix style, so I'll rename those too for consistency. Then I need to check that no two tests end up with the same name within a class. The test outcomes themselves should not change.